The code carries explicit casts that do nothing, such as casting the raycast mask to int before passing it to the physics raycast. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour, so the code reads more cleanly.

The pointer raycast calls Physics.RaycastNonAlloc from rotationCentrePoint along pointDirection, filling _rayHits. It passes _toolManager.GetRaycastMask() wrapped in an explicit (int) cast. The layer mask parameter takes an int, and GetRaycastMask probably returns a LayerMask or an int already. A LayerMask converts to int implicitly, so the cast adds nothing. It is the same kind of noise as the int casts around the TimeOfDay comparison and the float cast in the arc segment maths, and I am removing those in the same pass.

I drop only the cast and leave the call, arguments and hit ordering alone. Before relying on this, I still need to confirm the actual return type of GetRaycastMask. If it were an enum, taking out the cast would stop the code compiling rather than silently change anything. Beyond a clean build, a check should show the ray still hits exactly the same layers at the same distance as before.